When a directory path's casing differs from the casing on disk, the path-fixing helper keeps the caller's casing for the last segment instead of the real one. Paths that are supposed to be normalized still mismatch on case, and that breaks later comparisons and looks wrong in output.

Right now the method takes the parent segments from directoryInfo.Parent.FullName and then adds directoryInfo.Name. That name is just whatever casing the caller passed in, so the last segment never gets corrected, even though the comment says it is rebuilt. The fix is to look up the real entry name on disk. When directoryInfo.Exists is true, I list the parent's directories filtered by the name. Then I pick the first one whose Name matches under PathStringComparer.DefaultComparison, so the match follows the platform's case rules rather than an exact match, and I use its Name. If the directory doesn't exist or nothing matches, I fall back to directoryInfo.Name.

The new code needs System.Linq for FirstOrDefault. That using is probably already at the top of the file, but I should check. GetDirectories with a search pattern already matches case-insensitively on case-insensitive filesystems, and the comparer guards against wildcard-like characters in the name. Tests should check three things. A directory created as "Foo" and passed as "foo" should come back as "Foo" on a case-insensitive filesystem. A non-existent directory should keep its input name. Parent segments should still come from Parent.FullName.